Saving an entity throws a NullReferenceException when no user is logged in, for example in background jobs or system processes. The audit code that fills CreatedBy and UpdatedBy should tolerate a missing current user rather than crash, so the save can go through.

When an entity is saved, the audit logic loops over the field names. For a new entity it fills fields ending in "CreatedBy", and on every save it fills fields ending in "UpdatedBy", using cus.GetCurrentUser().UserId. The guard only checks whether UserId is null. It never checks whether GetCurrentUser() itself returned null, so a save with no current user fails on the dereference before the guard can skip it. The fix is to check the user object for null first and then UserId, with && short-circuiting, so a by-field keeps its existing value when there is no user. I could have added an early return or cached the user in a local variable, but that would change the code's shape. I keep the existing repeated-call style instead.

The same pattern shows up in many entity classes, so I apply the identical guard to each CreatedBy and UpdatedBy site there. Where a comment says a current user is required, I update it. The "On" timestamp fields should still be set. A test should save a new entity and an existing one while GetCurrentUser() returns null. Both saves should succeed, leave the by-fields untouched, and still set the timestamps.